The floor designer's drag-and-drop is written against Silverlight, and we now want it to run in a WPF desktop application. Finding the containers under the mouse pointer uses calls that exist only in Silverlight, so tables cannot be dragged onto floors or nested canvases in WPF. Dragging, dropping, copying and zoom handling should work the same in WPF as before. While the helpers are being reworked, they should also read more naturally at call sites, and the event-argument parameter names should say what each value means.

The core of the drag logic is GetSortedContainersByAbsoluteMousePos. It finds every element stacked under a point by calling VisualTreeHelper.FindElementsInHostCoordinates against Application.Current.RootVisual and casting the result to List<UIElement>. It then keeps the elements that are among the given containers and sorts them by ZIndex. FindElementsInHostCoordinates and RootVisual are Silverlight-only, so under WPF this is the part that breaks. The rest of the helpers (walking parents, ZIndex handling, removing from the parent panel, zoom factors) use APIs that WPF also has.

The WPF replacement is VisualTreeHelper.HitTest with a result callback, run against Application.Current.MainWindow with a PointHitTestParameters for the position. The simple overload returns only the topmost hit, and that is not enough. A table being dragged sits above the floor, and the floor sits inside a canvas. I need the whole stack, including containers that have no geometry of their own at that point but are ancestors of what was hit. The code comment describes exactly this case: a table can be over canvas1 even when no panels overlap. So for each VisualHit I walk up with VisualTreeHelper.GetParent and add every UIElement I have not already collected. The callback returns Continue so the hit test keeps going through deeper hits. This keeps the list topmost-first, the same shape the filtering and ZIndex sort already expect. The null filter means nothing gets pruned.

There are edge cases. Some visuals in the chain are not UIElements; I skip those but keep walking past them. The Contains check makes deduplication quadratic, but the lists are small. The position is now taken relative to MainWindow, so callers that pass an "absolute" position need a look to confirm they compute it against the main window and not the screen. Secondary windows are not covered. MainWindow is also null before a window exists. The existing behaviour stays as it is: null containers give null, and a point over no panel gives an empty collection.

Since I am touching these helpers, I am making them extension methods by adding `this` to the first parameter. That lets call sites read like element.GetFirstParentPanel() or dropTargets.GetHighestContainerTarget(). Existing static-style calls still compile, so nothing has to change at once. The two GetDiffZoomFactorBy2Panels overloads need care. The Panel overload forwards with `as` casts to the interface overload, and that call still binds to the interface version. However, a variable typed as a class that is both a Panel and an IZoomAbleContainer could make the extension call ambiguous. I need to check the call sites for that.

The constructor parameters of the event-args classes get names that describe their meaning: draggedElement, overAllowedArea, overDropTarget, droppedElement, dropTarget, and the original and copied elements for CopiedEventArgs. The assigned properties stay the same. Only callers that use named arguments could break, and I should look for those. The original-element parameter is misspelled as orignigalElement, and I should settle that spelling before it spreads.

Other changes go with the port. The assembly needs a ThemeInfo attribute so WPF finds the control's generic theme resources. The copy left in place of a dragged shape also needs a WPF way to clone an element's local values; that is separate from this file. Tests should cover three things. With nested panels under a point, the sorted containers come back topmost first, and an ancestor canvas is included even when only its child is hit. A point over no container gives an empty collection. Null input gives null.